The FormMain partial that handles serial work still lives in the NORDEREL.Forms namespace and imports many NORDEREL modules. The rest of the project is moving to the ITC81DB namespaces, so this partial has to follow. Otherwise FormMain's partials no longer merge into one class and the project won't build.

This FormMain partial is declared in NORDEREL.Forms. It pulls in a dozen NORDEREL namespaces: Common, ControlServerMgr and its subspaces, Gpio, ProcessReportMgr and its subspaces, SerialManager and its data store, and TemporaryData. Other FormMain partials are being redeclared in ITC81DB.Forms. A partial class only joins its siblings when the namespace matches exactly, so this file has to move to ITC81DB.Forms as well. If it stays behind it becomes a separate, conflicting FormMain.

Of the old imports, this file's code probably only needs the serial manager. So I'm keeping just ITC81DB.SerialManager, plus SmartX and the System usings it already has. I'm not carrying the other NORDEREL modules over under new names. Whether ITC81DB.SerialManager actually exists with the types this file uses still needs checking. The main test is that the build succeeds: every FormMain partial resolves to the same type, and every symbol in this file still binds once the other imports are gone.